DeEscapingStrings returns an empty sequence when the input is not a quoted pair. Callers expecting two parts then have to special-case that. A non-matching input should instead give two empty strings, so the result always has the same shape.

Right now the loop over match.Groups stops at once when match.Success is false, so a non-matching input gives an empty list. The pattern always defines two capture groups, but on a failed match the group count comes from Match.Empty, which holds a single group, not from the pattern. So match.Groups.Count minus one is zero on a failed match, which is also the capacity the list is created with. If I drop the Success guard, the loop still never runs on a failed match, and the method still returns no strings. The doc comment has to say the new behaviour.

Edge cases: a null input still throws from Regex.Match, since nothing changes before that call. Matching inputs behave as before, including a first part that is itself a quoted pair. Callers that check for an empty result to detect bad input will probably stop seeing it, so those call sites still need a look. Tests should pin down that "a"."b" yields a and b, that a nested first part is kept whole, that garbage input yields two empty strings, and that null still throws.